In the add-server dialog, clicking Add while server discovery is still running lets the add go ahead with half-filled or stale server details. Add should do nothing until discovery finishes. Also, a group created from the dialog's "new group" panel is placed in the wrong spot in the DayZ profile and profile target dropdowns, and it never shows up in the mod-fix behavior target dropdown. A new group should appear in all three lists straight away.

The discovery handler is async. It saves the clicked button's content and enabled state, awaits `_serverDiscoveryService`, and then restores the button in a finally block. Nothing stops the user from pressing Add during that await. `Add_Click` then sanitizes `ServerAddress` and carries on while discovery may still be writing fields. The fix is a private `_isDiscovering` flag. I set it just before the try and clear it at the start of the finally, so it resets on success, failure or exception. `Add_Click` returns at once while the flag is set. I could disable the Add button instead, but that needs a reference to another named control and its state restored on every path. A flag costs one field and covers every way Add can be triggered. Everything runs on the UI thread, so a plain bool is enough.

For the new-group path, `DayZProfileOptions` and `ProfileTargetOptions` currently get the group inserted at `Count - 1`. That assumes a trailing sentinel entry, and it also throws if a list is empty. I change both to `Add`. I also add the group to `ModFixBehaviorTargetOptions`, which is missing it today. I still need to check how those collections are first filled, to confirm nothing relies on a last "special" entry staying at the end.

Tests should check two things. Add is ignored while discovery is pending and works again after discovery completes or throws. A newly created group shows up at the end of all three option lists.